In the relationship diagram view model, the code that hides the unused divisions and the code that applies the power-user colours refer to the diagram's parts through throwaway names like sp1, sp2, sp3, sp, spO, spI and spMiddle. These names say nothing about which part is the circle, the outer line, the inner line or the middle circle, so anyone reading or changing these loops has to decode the lookup keys to follow them. I want the local names to say what each shape is, with no change to how the diagram behaves.

There are two places in this view model that fetch diagram parts by tag. The first loop runs from _divisionsCount + 1 up to MAX_DIVISIONS_COUNT. For each index it gets the circle shape through ShapeHelper.GetShape using the POWER_USER_DIAGRAM_RELATIONSHIP_CIRCLES_KEY key and a value ending in the index. If that circle is visible, its Text goes into _texts[i], so the label is kept for when the division comes back. Then the circle is hidden, and the outer-line and inner-line shapes at that index are hidden too. The second block runs with _canClose set to false and loops from 1 to _divisionsCount. It sets FontColor, FillForeColor and LineForeColor on each circle, sets LineForeColor on the outer and inner lines, and then colours the middle circle the same way.

The logic is fine. The trouble is the names. sp1, sp2 and sp3 in one loop, and sp, spO and spI in the other, are positional or cryptic. You only learn which shape is which by reading the long tag strings passed to GetShape. The two loops also use different names for the same three kinds of shape. That makes it easy to set the wrong property on the wrong shape when editing.

I'll rename the locals after the part they hold: circle, outerLine, innerLine, and middleCircle for the centre shape. Both loops will use the same three names, since they handle the same parts. I also thought about pulling the repeated GetShape calls and string.Format tag building into small helpers such as a per-index lookup method. That would cut the duplication the code clearly invites. But it would change the code's structure along with its readability, and I want this step to be a pure rename that is easy to review. A helper can come later as its own change.

Nothing changes in behaviour. Every call keeps the same key and value strings and the same loop bounds. Every property is set in the same order: the circle's Text is read before it is hidden, and the colours go on in the same sequence. The _canClose flag and the finally block around the colouring are untouched. The locals are declared inside each loop body, so reusing circle, outerLine and innerLine in both methods causes no clash. The middle circle is declared after the second loop ends, so its name is free as well. I should check that no field or property in the class is already called circle, outerLine, innerLine or middleCircle. If one is, the local would shadow it and confuse readers, though the code would still compile.

No other file needs to change. These are method-local variables and can't be seen from outside.

Since this is a rename, the tests should confirm that behaviour is unchanged. Cutting the division count should still hide the circle, outer line and inner line for every index above _divisionsCount. Any text that was in a visible circle should still be stored in _texts at that index. Applying power-user colours should still set the text, fill and outline colours on each circle from 1 to _divisionsCount, the outline colour on both lines, and all three colours on the middle circle. If those checks already exist, they should pass without any edits.